In GUIMainMiddle, WindowsOpenCheck collects its answer in a local called `flag`, and that name doesn't say what it holds. I want the local renamed so the method reads as "is any window open", with behaviour left exactly as it is.

WindowsOpenCheck starts with a bool at false. It ORs in IsOpened from dimWindow, confirmWindow, promptWindow and progressWindow, each only when it is non-null. It then ORs in IsOpened from every Window in _toCheckOpen and returns the result. That result means "at least one of these windows is open", but the name `flag` hides this. I'm renaming it to `anyOpen` in every place it appears. The logic, the null guards and the return stay as they are.

I'm not changing the accumulation style. I'm also not adding a null guard inside the loop: the existing comment says a null entry in _toCheckOpen would throw, and that behaviour stays. The variable is local, so no callers need updating. A test can confirm behaviour is unchanged: false when all windows are closed or null, and true when any single window, including one in _toCheckOpen, reports IsOpened.